When the pesticide portal import updates a product that already has an emergency sheet, the stored sheet's file is deleted as soon as the pesticide step runs, before anything is saved. If a later step fails with a business-rule error, the import rolls back: the product still points to its old sheet, but the file is gone. The stored sheet should disappear only once the import is actually saved. If the portal's new sheet has the same file name as the old one, the file the product ends up with must not be deleted, whether the import succeeds or fails.

Today `AtualizaProdutoAgrotoxico` finds a non-empty `ArquivoFichaEmergencia` and immediately calls `ExcluirArquivoFichaEmergencia` on the stored file. Then it clears the sheet's fields. The class is careful to have a single `_db.SaveChanges()` so that a `RegraDeNegocioException` in any step leaves none of the import committed. The file deletion ignores that. It happens on disk at once, so a failure after the pesticide step leaves the database row still naming the sheet while its file no longer exists.

I don't want to delete anything during the step. I'll record the old name in a new field, `_fichaEmergenciaAnterior`, and keep clearing the entity's fields as before. After `SaveChanges` succeeds, I delete the old file. I considered deleting it in the catch's opposite branch or after the method returns. Doing it right after the save, inside the same try, keeps the rule local to the place where the commit happens. The field must be reset to null at the start of each import, next to `_fichaEmergenciaGravada`, so a previous run's name never leaks into the next one.

The awkward case is a portal sheet with the same file name as the stored one. Writing it overwrites the old file in place. After saving, I re-read the product through `_db.TAB_ProdutosAgrotoxicos.Find(codProduto)`. If its `ArquivoFichaEmergencia` equals the old name, the file on disk is the new sheet and must stay, so I only delete when the names differ.

The catch block needs the matching adjustment. It currently removes the portal sheet by name whenever `_fichaEmergenciaGravada` is set. If that name equals `_fichaEmergenciaAnterior`, deleting it would leave the rolled-back product, which keeps its stored name, with no file at all. So I skip the deletion in that case. The overwritten content is then the portal's rather than the original, which this approach does not restore. `produtoPortal` is non-null whenever the written flag is true, so reading `FichaEmergencia.NomeArquivo` there is fine.

The test should pin down the main failure. It sets up a product with a `TAB_ProdutosAgrotoxicos` row holding "ficha.pdf" and writes that file into the client's emergency-sheet folder. It then invokes `AtualizaProdutoAgrotoxico` by reflection with an empty portal product, so the portal sends no sheet. The assertion is that the file still exists, since nothing has been saved yet. That needs an `HttpContext` whose relative paths resolve inside a site folder, which probably means a small `SimpleWorkerRequest` subclass. `TAB_ProdutosAgrotoxicos` also has to be added to the tables the test fixture cleans up.